The student lesson-booking call passes head-teacher ID and name with explicit casts that do nothing, and the same clutter appears elsewhere in the mobile pages. I want these casts gone so the code reads cleanly, with booking behaviour unchanged.

When the booking row is built, the head-teacher arguments use conditionals. If ViewState["HeadTeacherID"] holds an int above 0, that int is passed. If ViewState["HeadTeacherName"] holds a string, that string is passed. Otherwise Convert.DBNull goes in, wrapped as (object)Convert.DBNull. Convert.DBNull is already typed object. An int or a string converts to object implicitly, while object does not convert back, so each conditional already has type object. The outer cast therefore changes nothing. I keep the (int) and (string) casts on the true branches, because they read the typed value out of ViewState. The result must stay object so DBNull can still reach the call.

The other pages get the same cleanup: e.Item no longer goes through RepeaterItem before ItemIndex, the FindControl result loses (Control), a DataRow value loses (object), and the (int) on seltevio.Tools.GetInt goes, since that call probably returns int already. A build should confirm that. A test should check that booking without a head teacher, or with an ID of 0 or less, still stores DBNull, and that a valid ID and name are stored as before.